In the FX rate fetching code, the local variable that holds the currency being requested is called `fromPage`, but it is a currency code taken from `Currencies`, not a page. The name misleads anyone reading the two fetch loops or the call to `parsePage`. Rename it so it says it holds a source currency. Behaviour must stay exactly the same.

There are two loops over `Currencies`: one nested over i and j that skips i == j, and one over i alone. Both set `fromPage = Currencies[i]`, build a monthly-average CSV query string, post it through `webUtilities.getPostResponsePage(URL, query)`, and pass the resulting `HtmlDocument` and `fromPage` to `parsePage`, appending the output to `xmlText`. The value is a currency code, while the actual page is `resultDoc`. Calling the string `fromPage` invites confusion between the two. It probably also ties in with the query's base currency, whose arguments I still need to check.

I'll rename it `fromCurr` in both loops. That name reads naturally next to `Currencies` and describes the "from" side of the rate. It is a purely local rename: the value, the query formatting, the posting and the `parsePage` arguments stay the same, and nothing outside these methods refers to the local, so no other code needs to change. The safeguard is to rename every use in each scope so no stray `fromPage` is left behind. The compiler will catch any I miss. No new test is needed beyond confirming that the produced `<FXTable>` XML is unchanged for the same inputs.